The level bar code in UILevelControl is hard to read. OnLevelUp uses an underscore-prefixed local that looks like a field, and SetLevelProgress takes opaque parameters named exp1 and exp2. Rename them so the code states its intent, with no change in behaviour.

In OnLevelUp the local LevelUpgradeInfo is named _info. The leading underscore matches the convention the class uses for fields such as _maxDefine, so a reader can mistake the local for class state. I'm renaming it to info. The max-level branch, where an exp of -1 becomes 0 and the index is clamped to _maxDefine.maxLevel, stays as it is, and the object is still appended to msgInfoList. SetLevelProgress takes exp1 and exp2, which hides that the second is the level's maximum experience and the divisor. I'm renaming them to exp and maxExp and keeping the cast to float, so long division still can't truncate the ratio to 0.

Both renames are local to the method. I'm not renaming the fields or the changeToMaxLvSp method, to keep the change narrow. Callers of SetLevelProgress pass arguments by position, so they should be unaffected, but I should check for any named-argument calls. Since behaviour doesn't change, the existing behaviour is what a test should pin down. The progress value should equal exp divided by maxExp as a fraction. A max-level event with exp -1 should record exp 0 at maxLevel.